In the options menu, clicking or pressing the left/right arrows on the resolution, fullscreen and display rows does nothing. Only the audio and language rows respond. All option rows should be changeable with the arrows, so players can adjust video settings the same way as the others.

The arrow handler in OptionsMenu_arrows reacts to a press by checking its row flags. Today only audio and language are acted on, and a comment even says the other flags do nothing. The resolution, fullscreen and display flags are probably already set on those rows' arrows in the scene, so presses on them are silently ignored. I will follow the pattern the language branch already uses: find the row's script with GetComponentInParent and call a previous or next method depending on `left`. That means Options_resolution's PreviousResolution/NextResolution and Options_display's PreviousDisplay/NextDisplay.

Fullscreen has only two states, so both arrows call Toggle on Options_Fullscreen. Toggle compares the label text, so it has to recognise the label in every language, including Spanish. Otherwise a translated label would never flip back and SetFullscreen would apply the wrong state. That work goes into the language-aware helpers in Options_Fullscreen.

A test should check that each arrow moves its row in the right direction, and that pressing the fullscreen arrows twice returns the label to its original state in each language.